Several generator and erosion settings behave wrongly. With one octave, the height map does not equal the raw Perlin noise, because the normalising sum counts an extra amplitude. With inertia set to 0, droplets ignore the slope and erosion seems to do nothing, which is the reverse of what inertia means. The erosion brush also applies only part of its weights, so a droplet removes less material than it should. I want these fixed so that the settings mean what they say, with tests that pin each one down.

The height-map job starts `amplitudeSum` at 1 and adds each amplitude only after multiplying it by `persistance`. The total therefore counts every amplitude used plus the one after the last octave, not just the amplitudes actually used. I am moving the add ahead of the multiply and starting from 0. A one-octave map then divides by exactly 1, which gives a clean test: seed Unity's random the same way the generator does, rebuild the offset, and compare every cell with `noise.cnoise` at the map's scaled, centred position to five places.

In `HydraulicErosionJob`, `lerp(dir, -gradient, inertia)` has its arguments swapped. At inertia 0 it keeps the old direction. That direction is probably zero at the start, so the droplet hits the zero-direction break at once. Swapping to `lerp(-gradient, dir, inertia)` makes inertia 0 follow the slope. The test only checks that the map changes. The brush problem is that the job and the shader are given an edge length of `particleBrushSize * 2 - 1`, while `CreateBrush` builds a grid that is 2*size on a side. Only part of the weights are read, so they no longer sum to one.

I am passing 2*size in all three places, the two jobs and the compute shader, rather than shrinking the grid, because the weights are normalised over the full grid. To test it, I run one droplet for one step on a 64-cell ramp with `erodeSpeed` 1 and a tiny radius. The total removed should be the one-cell drop, 1/63. The wider brush also changes the existing circle-brush test. The eroded patch is a square 3 cells out on each axis, so its corner reaches farther than radius*10 + 4. I am setting the bound to radius*10 + 4√2 and rewriting the comment to match. The host mouse test's tolerance needs widening too, because the second frame's ray meets the eroded mesh a few cells off. Separately, the texture save path and the results file name need fixing.